The movement repository is hard to read because of its local variable names. The filtered, sorted and paged query is held in a variable called `tmp`. Delete calls the movement it loads `tran`. The next-number lookup stores its result in a variable only to return it on the next line. Readers have to work out what each name refers to. Please tidy these names and the extra step so the code says what it handles. Behaviour must stay exactly as it is: same filtering, counting, sorting, paging, deletion and numbering. This is part of the same tidy-up across the other repositories.

The filtered listing builds one query in a variable named `tmp`. That query holds only movements of the current campaign, narrowed by the optional filter fields. The method takes the total count from it, reassigns it to an ascending or descending order using a reflection-based property lookup on `filter.SortColumn`, reassigns it again with Skip and Take for the 1-based page, and returns it. Delete finds the row by id into `tran`, returns false when it is null, and otherwise removes it and saves. The next-number method computes the max `Number` for the box in the current campaign plus one into `num`, then returns it. None of these names describe their content, and `tran` suggests a transaction, which this code does not deal with.

I'll rename `tmp` to `movements` and `tran` to `movement`, since both hold movements. In the numbering method I'll return the expression directly and drop `num`. I considered going further in the listing, for example chaining the ordering and paging into one expression instead of reassigning. I'm keeping the reassignment, though. The count has to be read after filtering but before paging, and the sort direction branches in the middle. Separate named steps keep that order visible, and the comments explaining each step stay next to the code they describe.

The main thing to get right is that nothing moves relative to the try block. In the numbering method, the `return` with `Max() + 1` has to stay inside the `try`. If it moved outside, the catch would no longer see the exception Max throws on an empty sequence, and the first movement of a box would fail instead of getting 1. In the listing, `Count()` still has to run on the unpaged query. Renaming the variable doesn't change when the deferred query executes: it still runs once for the count and again when the caller enumerates the page. The same kind of cleanup, inlining single-use result variables, goes into the operation type, operation and cash box repositories, so the style matches across them.

Since behaviour should be identical, tests should pin the existing results rather than anything new. The listing should return the expected page for a given page and page size, with a count covering all matching rows, for both "asc" and another direction value. Delete should return false for an unknown id and true after removing an existing one. The next number should be one more than the highest for the box in the current campaign, and 1 when the box has no movements yet.